On the salary and allowance screen, a date picker keeps whatever it showed before when a record has no date stored. Selecting a row with a blank date then shows the previous row's date, still ticked, as if it belonged to this record. Saving can then write a date the user never entered. This affects the salary start date, the next salary review date, the allowance start date, and the from and to dates of allowance history rows. When a record has no date, its picker should appear unticked, so empty dates look empty. The same should hold on the other personnel screens that fill pickers from stored records.

In the salary loading code, when Luong.Ngay_huong_luong or Luong.Ngay_xet_luong_lan_sau differs from Nothing, the picker gets the value and is set to Checked. Otherwise the picker is not touched at all. The allowance row loader behaves the same way. It checks that Ngay_huong_phu_cap is neither an empty string nor Nothing before setting dtpNgay_huong_phu_cap. The history loader does the same for Tu_ngay_phu_cap_qua_trinh and Den_ngay_phu_cap_qua_trinh. The comment even says the picker "keeps its earlier value and checked state". So a blank date inherits the tick from the previous record. Because Save probably treats a checked picker as "has a date", the stale date can be written back.

The simplest fix fits the existing structure: add an else branch on each of these conditions that sets Checked to False. I leave Value as it is. With the picker unticked the value means nothing, and assigning Date.MinValue could fall below the picker's MinDate and throw. I also keep the current conditions exactly. The minimum-date comparison against Nothing and the DBNull/empty-string guard on the DataView rows still decide which branch runs. Resetting every picker at the top of each loader would also work, but it would change more than needed. The local else keeps each date's handling in one place.

The same pattern appears in other forms: seniority allowance, decisions, discipline, position history, awards, main info, and delegate history. They get the same else branch. In the decision form the line is a single-line If with colon-separated statements, so the Else goes on that line. The discipline form compares against Date.MinValue rather than Nothing, which is equivalent. Comments that describe the picker keeping its old state need rewording to say it is unticked.

Tests should load a record that has a date and then one that does not, and check that the second leaves the picker unchecked. They should also cover the reverse order, which should show the date ticked. For the DataView paths, both a DBNull cell and an empty-string cell should result in an unchecked picker. It is still worth checking what Save writes for an unchecked picker, to confirm that no date is saved.